The item-crafting popup refers to the "other items" material type as ItemType.ETC, while related code (the equip-make list item) calls it ItemType.EtcItem. The two places should use one consistent name, ItemType.Etc, so the code builds and the popup still treats etc materials as before when showing and checking recipes.

In PopItemMake, three places branch on whether a recipe material is an etc item. The first fills the material slot via GameManager.instance.playerData.GetEtcItemData. The other two loop over _equipMakeData.materialItemInfo and call StaticFunction.CheckInventoryItem to confirm the player holds enough of each material. All three compare against ItemType.ETC. EquipMakeInfoItem makes the same test against ItemType.EtcItem. So one enum value has two different names in use, and the enum member is probably being settled as Etc. Until every reference agrees, the project will not compile.

The fix is a plain rename of each comparison to ItemType.Etc. The branch logic stays as it is, and I am not adding any mapping or alias on the enum. I also need to leave alone the look-alike names INVENTORY_TYPE.ETC and ItemMenuType.ETC. They belong to separate enums and must not be swept up by a blind search-and-replace. I still need to search the project for any remaining ItemType.ETC or ItemType.EtcItem. Any check for this should confirm that a recipe with an etc material still shows its icon and data, and that crafting is refused when the player holds fewer than itemAmount.